Several test classes each build their own bare main window for the forms under test. They do it by creating an uninitialized MainWnd and running only the Form constructor on it. The copies have already drifted. One of them never asserts that a window handle exists, so a broken setup there would go unnoticed. The tests should all share one setup that always checks the handle.

Today `Run` in this test class sets `Program.MainWnd` inline. It makes an uninitialized `MELSAVIA.UI.MainWnd` with `FormatterServices.GetUninitializedObject`, calls `Form`'s parameterless constructor on it by reflection, and asserts that `Handle` is not `IntPtr.Zero`. Another test class has a private `BareMainWnd` with the same body, differing only in how it writes `System.Type` and `System.IntPtr`. A third test inlines the first two steps and skips the handle assertion, so a form without a real handle would only fail later and more obscurely.

I'll lift the code into an `internal static BareMainWnd` here, since this file already holds the full version with the assertion, and call it from `Run`. The other class then drops its private copy and its now-unused `System.Runtime.Serialization` using, and calls `TestMethodsMiscTests.BareMainWnd()`. The third test gets the same call and, with it, the handle check it lacked. Making it `internal` rather than public is enough, because all callers share the `Tests` assembly. Behaviour should not change apart from that added assertion. What to confirm is that every caller still restores or tears down `Program.MainWnd` in its own `try`/`finally`, as before.